The test for sharing a micronote with another location does not exercise the flow a user actually goes through. It assembles the micronote and its placeholders by hand and calls the business-layer share method directly, so the Documentation page's Share menu path is never checked. That path covers prompting for a new description, picking the target location and showing the success message. The test should instead drive Share the way the menu does. It should then confirm that the location receives its own copy, with a new ID and the original's value, and that the original note is left unchanged.

Right now the test logs in, loads micronote 1 and its placeholders through NoteBp, renames the description to "Improving (shared)", and calls CommonBp.ShareMicroNote(2, all) directly. It then checks that a copy with that description exists, that its ID is not 1, that its value equals the value it captured in the local variable `all`, and that note 1 still reads "Improving". This proves the business call works but not that the UI helper, Helpers.ShareMicronote, wires the prompt, the location search and the call together correctly.

I want to call Helpers.ShareMicronote(1) inside LedgerEditChargeTests.ClosingDialogs and answer each dialog as it appears. For the ValuePrompt I set the text and click SaveButton. For the SearchView I activate the first grid row and click SelectButton. Anything else returns false. The collected messages should then include "'Improving (shared)' was successfully shared with". One catch is that the picker needs some other location to offer. I make the user work at North as well by moving the useraccess record whose UserID is 20 over to UserID 2 before logging in. I am inferring that 2 is the test user, and it is worth confirming that this reassignment is what puts North in the search results. I also take the first row on the assumption that it is the right target, which should be checked against the seed data.

Since `all` no longer exists, I compare the copy's value against note 1's value from the same GetMicroNotes list. That still pins down that the value was carried over. The description check on ID 1 remains as the guard that sharing never renames the source. A short summary comment on the test will explain which user path it mirrors.